The mission list test opens the reward popup for the first mission but only checks its gold label. The cards it offers go unverified, and so does the second (boss) mission's popup. Regressions in card rewards or in boss rewards would pass unnoticed, so both need coverage.

Right now the test taps the reward info button on MissionListItem#0, finds the MissionRewardPopup, and asserts that m_goldLabel reads "150". That is all it checks. Nothing confirms which cards the popup shows, and no other mission's popup is opened. I want to pin the card thumbnails too. Collecting the CardThumbnailUI children and comparing their cardData.icsn values against an exact sequence, { 3 } here, catches both a wrong card and an extra or missing one. Checking only a count would miss a wrong card.

For the second mission I first close the popup through m_closeBtn. That way FindObjectOfType can't pick up the stale first popup. Then I tap MissionListItem#1, which is a boss that is not cleared yet. For it I assert that m_expLabel reads "60" and that the only card is icsn 2. The expected values probably come from the fixture's mission data, and that data is worth a look to confirm them.